Several names in the rebar symbol creator and its base class do not say what the values are. One flag is called "reversed" even though it is true when a path's first and last points coincide. The file object used to restore a backup is named as if it were the live symbol file. A method parameter is named after a position when it holds a symbol index. This makes the backup, restore and path-registration logic easy to misread. Please rename these so each name matches the value it holds. Behaviour must stay exactly the same.

The base class method `RegisterPointPath` reports two facts through out parameters named `start` and `end`. The first becomes true when the path's first point is already in `StartPoints` at the same index where its last point sits in `EndPoints`. In that case the path was seen before, and otherwise the points are added to both lists. The second is simply `firstPoint == lastPoint`, so it says whether the path is closed. In the creator, the caller receives those two values into `isRegistered` and `isReversed`. The first name is right. The second is wrong, because nothing about reversal is computed, and anyone reading the caller would draw the wrong conclusion about how the path is treated. I want the out parameters named `alreadyRegistered` and `isClosed`, and the caller's local named `isClosed` to match. The caller's early return only looks at `pointList.Count < 2 || isRegistered`, so the rename cannot change which paths are skipped.

The backup code has the same kind of problem. In `CreateBackup`, the `FileInfo` for the live symbol file is called `SymbolFileMod`. The method copies that file to the temporary backup location and then rewrites it with the header lines. The restore branch, taken when `_backupState` is `BackedUp`, builds a `FileInfo` for `TEMP_BACKUP_SYMBOL_FILE`, copies it over `SYMBOL_FILE` and deletes it. But that object is called `SymbolFile`, which reads as the live file, so the copy direction looks backwards at a glance. I'll name them `symbolFile` and `backupFile`, using lower case as local variables should be. The result flag `returnType` in `CreateBackup` is a bool meaning success. Calling it `succeeded` makes both the early return for the two no-symbol create options and the assignment to false in the catch block read naturally.

Two smaller things remain. `HasBufferId` takes `int pos` but compares it with `GroupIndex`, and its own summary says it checks a symbol index, so `symbolIndex` fits. `FillReinforcementsDrawSymbol` has a parameter `View` with the same spelling as the `Tekla.Structures.Drawing.View` type, which is confusing to read. It also has a local `_symbolTemp` whose underscore makes it look like a field. These become `view` and `symbol`.

I'm choosing renames over restructuring. The logic of `RegisterPointPath` could be split into a query and a registration step, or the duplicated header writing in `CreateBackup` could be folded together. Both would change behaviour or call shapes, and the problem here is only that the names mislead. Keeping the change to names means every branch, comparison and file operation stays as it is.

Some things still need a look. Renaming parameters of public methods is harmless for positional callers but breaks any call that uses named arguments such as `pos:`, `start:` or `end:`. I need to search the project for those, especially other callers of `RegisterPointPath`, since it lives in the shared base class. Out arguments passed positionally at call sites are unaffected, so ordinary callers compile unchanged. I should also check that no other local in the edited methods already uses `symbol`, `view`, `symbolFile` or `backupFile`.

Since nothing should change at runtime, tests should pin the existing behaviour so the rename is seen to be neutral. Registering the same open path twice should give `alreadyRegistered` false, then true. A path whose first and last points are equal should report `isClosed` true whatever its registration state. `HasBufferId` should return true only when some position pair's `GroupIndex` equals the argument. A backup-then-restore round trip should leave the original symbol file content in place and remove the temporary backup file.